Several local variables carry names that say nothing about what they hold, such as KK for a trimmed device name, and aa, fuuu and U12V elsewhere. Readers have to trace each use to learn its meaning. These should be renamed to descriptive names, with behaviour left unchanged.

In this loop over comboBox.Items, each entry is turned into a string, stripped of "\0" characters and trimmed, then held in KK. If the text contains "VALROREX" anywhere (case-sensitive), the code adds it to Global.OriginalVALROREXName and Global.AllHDD_SortList and removes one matching entry from Other_HDD. The name KK hides the fact that this is a cleaned device name. I rename it to deviceName and keep the expression, the IndexOf check and the three list calls as they are. The comments about case-sensitivity and about Remove dropping only the first duplicate still apply, so they stay.

This is a pure rename and is not the place to change matching or duplicate handling. The same cleanup continues in other files where the names are just as opaque: IndecompboBox becomes comboBox, U12V and fuuu become prefix, and aa becomes valrorexFound or entry depending on its role. A test only needs to confirm that the lists end up with the same contents before and after the rename.